The parameterless relay command keeps its own copy of the logic already found in the generic relay command. It stores the delegates, checks for a missing execute action, answers CanExecute and wires CanExecuteChanged to WPF's requery event. The two copies can drift apart, so that a fix to one silently misses the other. I want one implementation behind both commands. Existing callers must still create the parameterless command from an Action and an optional Func<bool>, with no change in behaviour.

Today RelayCommand implements ICommand directly. It holds an Action and a Func<bool>, and it throws ArgumentNullException("execute") when no action is given. CanExecute returns true when there is no predicate. CanExecuteChanged hooks CommandManager.RequerySuggested only when a predicate exists, and the parameter is ignored in both CanExecute and Execute. All of this mirrors what RelayCommand<T> probably already does. I will make RelayCommand derive from RelayCommand<object> and adapt the delegates in the constructor. The Action becomes an Action<object> that drops its argument, and the Func<bool> becomes a Predicate<object> that drops its argument. The other members then go away.

I will not wrap the delegates unconditionally. A null execute has to reach the base as null so that the base's null check fires. A null canExecute has to stay null so that the base still treats the command as always executable and skips the RequerySuggested subscription. Before relying on this I need to check several things in RelayCommand<T>. It should throw ArgumentNullException under the name "execute". Its constructor should take a Predicate<T>. It should subscribe to requery only when a predicate is present. The single-argument constructor should keep chaining to the two-argument one. RelayCommand also becomes assignable to RelayCommand<object>, so any code that type-tests or overloads on these types is worth a look. Tests should cover these cases: a null action throws, CanExecute is true with no predicate and follows the predicate otherwise, Execute runs the action once whatever the parameter, and handlers reach RequerySuggested only when a predicate exists.